On the main menu, the hit areas of the four buttons in the two rows under the top one do not match the rows. The upper row's hit area reaches down into the lower row, and the lower row's hit area runs past its bottom. A press near the line between the rows can therefore count for both buttons, or for the wrong one. This is most likely on touch screens, where the finger drifts a little. Each press should count only for the button the player sees under it.

In the menu code, each button's hit area is a `Rect` laid out relative to `yPosition` and `cellWidth`. Each check tests `Input.mousePosition` against the rect with strict comparisons, flipping y with `Screen.height`. Both middle rows get a height of `cellWidth/4`. The first row starts at `cellWidth/4`, so it ends at half a cell width. The second row starts at `cellWidth/2.25f`, which is about 0.444 of a cell width, so the two rows overlap by roughly 0.056 cell widths. The second row then runs to about 0.694, past the `cellWidth/1.5f` mark at about 0.667. A press in that overlap meets the conditions of both an upper and a lower button.

I want the rows to tile exactly, so I will give each rect its height as the gap between its top and the next row's top. The first row becomes `cellWidth/2.25f - cellWidth/4` tall and the second becomes `cellWidth/1.5f - cellWidth/2.25f` tall. I am writing the heights as differences rather than new magic numbers because it keeps them tied to the same offsets. That way the bounds cannot drift apart again if an offset changes. I am assuming the drawn buttons use these same boundaries, and I should confirm that against the drawing code. The checks are strict, so a press exactly on a boundary hits neither row, which is harmless.

A test should press inside the old overlap band, between about 0.444 and 0.5 cell widths below `yPosition`, and check that only the lower button responds. It should also press just below 0.667 cell widths and check that nothing in the second row fires. The tap-with-drift tests in the level select probably cover other hit areas, which still need a look.